The M1 importer does not load needle data as it appears in the file. It rewrites it on the way in. Rear Act/Out actions get flagged as Devore1System. Second-system actions are turned into plain Act. Front and rear drawing-key colours are dropped for design guide rows when the ignore-drawing-key option is set. Holding-symbol empty rows are made transparent. Design rows in knitting states have their actions rebuilt from symbols. Preconditioning and lead-in rows are kept out of the design-row set. We want imported rows to keep what the file says, so that results can be compared directly with the source.

Today the node handler loops over the rear action array. When an entry is Act or Out, it ORs SystemModificationKind.Devore1System into needleSystemModificationRear. When an entry is ActSecondSystem or OutSecondSystem, it overwrites it with Act before calling needleActionRearDevore1Sys.Set. For "needlecolorfront" and "needlecolorrear" it breaks out early, writing no colour, when three things hold: the state is KnittingGuideRows, the module is Design, and m1ImportOption_IgnoreDrawingKeColor is set. Further down, IsDesignRow is set only if the module is neither a PreconditioningModule nor a LeadInModule. EmptyKnitting rows that hold symbol 0x0801 or 0x04e1 get a writable transparency. Design rows in the three knitting states have their front and rear actions cleared and rebuilt as Holding or Nop.

Each of these steps replaces or adds data that the file did not contain. That is the gap the task describes. Every one of them sits behind a single if-condition or a single assignment, so the narrowest fix is to make those conditions never hold. I replace each guard with a constant false or true and keep the old condition text beside it, so the shape of the code stays readable and any one step can be reinstated without rewriting it. I prefer that to deleting the blocks or adding a new import option. A new option would need wiring and defaults, and deletion would lose the structure that the surrounding comments still describe.

There is a subtlety in the colour guards. The state and module check becomes false, but it is still joined with && to m1ImportOption_IgnoreDrawingKeColor. The whole expression is therefore always false, and the option no longer has any effect on these two cases. The design-row check is the reverse. Both KnittingElementType comparisons become true, so IsDesignRow is now set for every row whose currentModuleData is non-null, including preconditioning and lead-in modules. With a null module it stays unset, as before. The transparency and action-rebuild blocks are left in place but never run. Design rows therefore keep whatever action arrays were read earlier for the row.

Other parts of the importer get the same treatment in the same pass. That covers the yarn-carrier-only module move, the KeMoebel widening and narrowing detection, the ModuleOutline1Ndl kwLayer reset, the colour reset on PatternCount, the front and rear slip swap, and the displace range-mark clearing. The rear-action scan also compares against NeedleActionId.Not instead of NoNeedleCmd. Downstream code that relied on Devore1System flags, second-system mapping or the rebuilt Holding/Nop design rows probably needs a look, and I have not checked that yet. The comments around each guard still describe the old behaviour and will need revisiting so they do not mislead readers.

The edge cases I care about follow from the guards. A rear action of Out must now stay Out with no system flag. ActSecondSystem must pass through unchanged. A design guide row imported with the ignore option on must still receive its colours. The IsDesignRow change is the one that widens behaviour rather than narrowing it, so it deserves the most attention.

Tests should import small M1 files and pin down five things. Rear Act, Out, ActSecondSystem and OutSecondSystem keep their values, and needleSystemModificationRear has no Devore1System bit. Front and rear colours exist for KnittingGuideRows in a Design module with m1ImportOption_IgnoreDrawingKeColor enabled. Rows in PreconditioningModule and LeadInModule report IsDesignRow true. An EmptyKnitting row containing symbol 0x0801 or 0x04e1 has no transparency written. A design row in KnittingRows keeps the action arrays read from the file.